Sending a test email with an empty SMTP server or an empty or zero port makes the send routine crash instead of reporting an error. The client object is also never released. Bad settings should come back as readable error text like other failures, and the client should always be cleaned up.

Right now the routine sets s.Host and s.Port on the SmtpClient before the try block. SmtpClient rejects an empty host and a port that is not above 0, and an empty port box gives 0. So those bad inputs throw outside the try and escape as an unhandled exception. They never reach the catch that turns errors into returned text, which is how a malformed address is already handled. I could validate smtp and port by hand first, but moving the two assignments inside the try reuses the existing path and keeps the messages consistent with the framework's.

The finally block disposes only m, so the client is left undisposed. SmtpClient is disposable, so I dispose it there too, next to the message, on both success and failure. I'll update the comments to match. Tests should check that an empty server, port 0, and a bad address each return error text and do not throw.